The enum that classifies parsed formula tokens is called TracedNode, a name that says nothing about what it holds. It is the return type of the CheckpointData, CommandNames and CacheManager overrides, it types the constructor parameters of the token classes, and the formula compiler and parser compare against it throughout. Anyone reading GuidGenerator, or the classes that pass it together with TParsedTokenList and TFmReturnType, has to look up the enum to learn it means token kind. It should be renamed everywhere to a name that states its purpose, with no change to behaviour.

In this file GuidGenerator's constructor takes a TracedNode as RequestLimit and passes it straight to the TheBuildMethod base constructor. Two token classes override CheckpointData, CommandNames and CacheManager, each returning a fixed TracedNode member. Both return MockClient from CheckpointData. One returns IsMap12Bytes from CommandNames and CacheManager, and the other returns ProtocolOn. The type is plainly the token-kind enumeration. It sits next to TParsedTokenList, TParsedToken and TFmReturnType, and the parser's TestIsEm and FindMin branch on its values. The name TracedNode hides that, so I will rename the enum to TParsedTokenKind to match the T-prefixed token types around it.

A rename is better than aliasing the old name or adding a wrapper type. The values are already cast to and from byte, as in (byte)CountyName and (TParsedTokenKind)OptionOne, and a parallel type would only add conversions. The rename touches the type name only. Every member keeps its name (MockClient, IsMap12Bytes, ProtocolOn, ViewEngine, ColonRole, Func and the rest), so each return value and comparison keeps the same meaning. I am assuming the underlying numeric values do not move. I still need to confirm that in the enum's own declaration, which has to be renamed as well.

Many files have to change together. The overrides in this file must match the abstract or virtual signatures in the base token class, which need the new type at the same moment or compilation breaks. The same applies to the constructors of SsaBlock, ChunkedCons, LocalSym, BadJob1 and ImageTag, which take a size, a type and a position, and to the parser helpers OnConnected, GetNextRVA, TestIsEm and FindMin. It also applies to the compiler calls that pass ColonRole, JobsToDelete, ReadAsString and Func through TriggerWrapper.TestMapInt32, and HashCodeMethod, SkillRouter and CharSetAuto straight to token constructors. Since the enum is probably internal, I should search the whole project for the old name so that no stray reference or doc comment keeps it.

A successful build is the main check. It shows that no override signature drifted and no use of the old name is left. Beyond that, the existing formula parse and evaluate tests should pass unchanged: a token's CheckpointData, CommandNames and CacheManager should still return the same members, and FindMin should return the same TFmReturnType for each kind. I would also round-trip a formula that uses names and variable-argument functions through the compiler paths and check that the token bytes it writes are the same as before.